Outfit packs can exist without a store item of their own, but the shop's buy screen assumes every pack has an IAP item. When it is shown for such a pack, filling in prices or pressing Buy reaches for a missing item. The buy screen should open and stay usable for these packs, with no price lookup and no purchase attempted.

Today the shop buy menu fills its original and discounted price labels by asking IAPManager for prices of package.IapItem.OriginalPriceSku and package.IapItem.Sku without checking the item. HandleBuyButtonClick, outside promotion deal mode, calls PurchaseItemParentalGate with package.IapItem.Sku, also unchecked. A pack with no IAP item, which the data allows, probably fails at both points. I'll guard both places on package.IapItem. The price labels are just left as they are, since there is nothing to show. The buy click does nothing unless promotion deal mode is on, and that path still buys the deal SKU as before. I prefer guarding at the point of use to hiding the button or rejecting such packs, because a pack without an item is valid data, not an error. Whether the labels should be hidden or blanked can be looked at separately.

In the swimming pack preview test I'll drop the iapItem from the Sailors pack and add a comment saying packs may lack one. That way the existing dressing loop runs through the price-filling path. After that I'll click the preview's BuyButton and assert that the current menu is still "ShopBuy". This pins down that a click with no IAP item neither throws nor moves away from the buy screen.